When the core asks the Android app to show the language selection screen, nothing appears. The app treats the request as "not in app", so users of a multi-language partner cannot pick a language, either at first launch or later from settings. The app should show the partner's languages in a list, let a tap select one so the app carries on in that language, and offer back navigation only when the core allows it. The languages module should also get its frontend like the other controllable modules, instead of being created without one.

Today the app's core-facing implementation wires each controllable module to its Android frontend inside InitModules. Languages is one of the exceptions. It is created as a bare new LanguagesModule() and handed to the list without a controller, and the doc comment lists it among the modules whose frontends the app lacks. ShowSelectLanguageScreen(bool backNavigationEnabled) goes straight to NotInApp. So the core's request to show language selection goes nowhere, and probably nothing in the app could handle the controller's callbacks either.

I'll follow the pattern already used for cities. There is a private readonly LanguagesFrontend field, and a LanguagesModule gets its controller through SetController(new LanguagesController(_languagesFrontend)) alongside the others. That instance goes into the returned module list where the bare one sat, and I'll drop "languages" from the doc comment. ShowSelectLanguageScreen will mirror ShowSelectCityScreen: it passes a SelectLanguageAction with CanGoBack set to backNavigationEnabled, so whether back navigation is offered comes from the core and the app does not decide it. That needs using directives for SyveTor.Languages.Model and TorriDor.Droid.Languages.

For the screen itself I considered a dedicated layout. But the authorization screen and the LpViews settings screens already build a plain list of tappable rows from settings_fragment and settings_button. A language picker is the same shape, so I'll rename those resources to list_fragment, list_item and list_switch and update both existing users. SelectLanguageFragment then fills the list from LanguagesModule.Instance.Languages. It shows each language's Name and, on a tap, calls Controller.OnSelectLanguage with that language's Id via Task.Run, as the settings buttons do. I capture the id in a local before the lambda. The rename touches the generated resource constants, so I need to check that the layout files are renamed to match.

A test should check three things. The back flag reaches the action unchanged for both true and false. The languages module handed out by InitModules has a controller. A tap calls OnSelectLanguage with the id of the row tapped, not the last language in the loop. I also need a look at what the fragment shows when the language list is empty.